Several analyzer bugs need fixing, and the regression tests must pin each fix. Starting a capture again right after stopping it, while the stopped capture still waits on its last read, should capture the records again without errors. The VBUS voltage should keep updating while records stream in, not only at the start or end. A pasted capture limit that is not a number should be refused, with the current limit kept. In the CC termination dialog, choosing Ra and then Rp on CC2 should leave Rp as the only choice on CC1.

Today the background threads are stopped by setting a flag and dropping the reference, without waiting for them. The data collection thread may still be inside its last bulk read, holding the capture mapping and reading the stop flag. An immediate start clears that flag under the old thread, so the old and new threads can both run. The parsing and VBUS poll threads have the same weakness. The VBUS poll thread also ends for good after a failed read, because its reference stays set and a later start does nothing. That is probably why VBUS can stop updating in the middle of a long capture. The fixes make start wait for the previously stopped collection thread, make stop join the parsing and VBUS threads, and let the VBUS start replace a thread that has died. The tests in this file have to hold those behaviours in place.

For the restart, I extend the existing start/stop test rather than add a new one, because the state I need comes right after it: ten records captured and the capture stopped. Its earlier assertions show the Start caption and an enabled data filter. I call StartStop again straight away, pump until the grid reaches 21 rows within 5000 ms, and collect any dialogs raised along the way. Then I assert that no dialog appeared, that DeviceStarted is true, and that the row count is 21. Asserting on dialogs matters because the multiple-instance path now shows its message through BeginInvoke, so a wrongly detected second instance would surface as a dialog.

For VBUS I need to know which record a reading came from. I build 14000 records and set word 12 of each to 2000 plus its serial number, so the voltage rises steadily through the file. By that encoding the first record reads as 11.01 V and the last as 88 V. I record every value shown in the VBUS text box, pump up to 60000 ms for 14001 rows, and stop. Then I assert that at least one reading lies strictly between those two values. Readings taken only at the start or end would fail this, which is exactly the regression I want to catch.

The capture limit test already checks that a lower limit of 5 is taken, with the already-reached message, once the count is past it. I add that "5x" gives the invalid capture limit message and leaves SetLimit at 5. Pasted text bypasses keystroke filtering, so the parse itself has to reject it.

For the termination dialog, I already reset and close it in a callback. Before closing, I check RaCC2 and then RpCC2, and read whether RpCC1 is enabled and RaCC1 is not. I store that in a local and assert it only after the dialog has closed. A failure thrown inside the dialog callback could leave the dialog open and hide the real assertion behind other failures. The existing checks that both terminations end at 0 with the cleared status stay as they are.